Pressing Device Off does not reliably leave the heater off. If the background reader is partway through a control pass when the button is clicked, it can still send a heater-on command after the reset and heater-off have gone out, so the device ends up heating while the UI reports "Device 0 is OFF". There is also a risk of errors or wrong slope values, because the temperature history is updated on the UI thread while the reader computes the slope from it. Device Off should be final, and the temperature history should always be read consistently.

Today buttonOff_Click sets deviceon to false and, if the port is open, writes "devicereset0" and "heatoff0". The receive worker checks deviceon once per reading. When it is true, the worker optionally runs the cycler, computes the slope with CalcTangent over device.tempList, runs the thermostat, may resend "cool0", and writes "heaton0" or "heatoff0" when device.curvalue differs from the new value. The comment in the Off handler assumes that clearing deviceon stops the worker before the reset is sent. That only holds if the worker has not yet passed its check.

The cause is a check-then-act race. The worker can read deviceon as true, and the user can then click Off, which sends reset and heater-off. After that the worker still finishes its pass and writes "heaton0" because the thermostat says so. The two threads' port writes can also interleave. The second problem is separate but close. The ProgressChanged handler runs on the UI thread and adds entries to device.tempList or edits its last entry. At the same moment CalcTangent may be walking that same list on the worker thread. A List being enumerated while another thread adds to it can throw or give a torn result.

Making deviceon volatile would not help, because the window lies between the check and the writes, not in visibility. Routing Off through the worker would be a larger redesign, and so would copying the list on every update. I will use one private lock object. The worker holds it for the whole decision block, from the deviceon check through the heater write and ReportProgress. buttonOff_Click holds it while it clears deviceon and sends reset and heater-off. Once Off has the lock, the worker has either finished its pass completely or will see deviceon false on its next pass. Any heater command it sent therefore comes before the reset, and nothing follows it. The same lock wraps the tempList updates in the progress handler, so one object covers both problems and there is no lock ordering to reason about.

I need to check for deadlock. The worker calls ReportProgress while holding the lock, and the progress handler takes the same lock. As I understand it, BackgroundWorker.ReportProgress posts to the UI context and returns without waiting for the handler. The worker therefore does not wait on the UI thread while it holds the lock, and the handler simply runs after the worker releases it. I am fairly confident of this, but it is worth confirming in the actual run. The UI thread may block briefly while the worker finishes its port writes, which is acceptable for a button click. The text appended to inputtext stays outside the lock.

Edge cases include the cycler path when cyclon is true, and the cooler resend, which both now run under the lock too. I also need to check the case where deviceon is false: the worker still forwards the reading inside the lock, which is harmless. I should look for any other code that writes to the port, toggles deviceon, or clears or reads tempList, such as other buttons or plotting. Those places probably need the same lock.

A test should click Off while the worker is inside a control pass whose thermostat wants the heater on. It should assert that no "heaton0" reaches the port after "heatoff0". A second test should feed temperature readings quickly while CalcTangent runs and check that no collection exception occurs and the slope stays consistent.